A private helper in the InstrumentSuite code is named with a misspelling: "Sufix" instead of "Suffix". The name should be spelled correctly so it reads properly and is easy to find when searching the code. Behaviour must not change.

The private method getDelaySufix takes isFrozen, calls getDelay(isFrozen), and builds the delay suffix. getShortErgonomicNameWithDelay appends that suffix to getShortErgonomicName(isFrozen), and the ShortErgonomicNameWithDelay property probably goes through that method. The only problem is the misspelled name. It makes searches for "Suffix" miss this method and looks sloppy next to correctly spelled names. I am renaming it to getDelaySuffix and leaving its body as it is.

Because the method is private, its callers should all be in this class. The one I know of is getShortErgonomicNameWithDelay. I still need to search the rest of the file for other calls to the old name, and check whether anything refers to it by name, such as reflection or a string lookup. That is unlikely for a private helper, but worth confirming. The project should compile cleanly afterwards. No new test is needed. Existing tests on ShortErgonomicNameWithDelay should pass unchanged, for both frozen and unfrozen values.